The model code still lives under the old ZalteDex and RalneNix names: namespaces such as ZalteDex.ParamModel, the RalneNix_ResourceLibrary imports, and interface and type names such as IRalneNixFamilyInstanceEnt, IRalneNixChild_KeySlot and RalneNixChildEnt_KeySlot. The rest of the product has moved to the BeePC naming, and each file left on the old names stops compiling against the renamed projects. The beam instance entity needs to follow suit so that the whole model builds under one consistent naming scheme, with no change in how beams or their key slots behave.

BeamFamilyInstanceEnt sits in the ZalteDex.ParamModel namespace. It imports ZalteDex.ParamModel.Base and RalneNix_ResourceLibrary.RevitLibrary and implements IRalneNixFamilyInstanceEnt. Its two key-slot builders, GetKeySlot_Left_Fs and GetKeySlot_Right_Fs, return IEnumerable<ZalteDex.ParamModel.Interface.IRalneNixChild_KeySlot>. Each fills a List<ParamModel.Interface.IRalneNixChild_KeySlot> with RalneNixChildEnt_KeySlot objects. Neighbouring files in the model are moving to BeePC_Model.ParamModel, BeePC_ResourceLibrary and BeePC_BaseModel. The base class of the family symbol entity becomes BeePCFamilySymbolEnt<T> with IBeePCHost, and the rebar children become IBeePCChild_Rebar. Once those renames land, this file points at namespaces and types that no longer exist. The need is purely naming consistency.

So I rename the using directives to BeePC_Model.ParamModel.Base and BeePC_ResourceLibrary.RevitLibrary, change the namespace to BeePC_Model.ParamModel, and swap the implemented interface to IBeePCFamilyInstanceEnt. In both key-slot methods the return type becomes IEnumerable<BeePC_Model.ParamModel.Interface.IBeePCChild_KeySlot>, the list element type becomes IBeePCChild_KeySlot, and every construction uses BeePCChildEnt_KeySlot. The constructor arguments stay exactly as they are. The relative qualifications ParamModel.Interface.IBeePCChild_KeySlot and ParamModel.Interface.KeySlotTypeENUM still resolve, because the enclosing namespace keeps the ParamModel segment. That means I don't need to fully qualify those or add a using for the Interface namespace. I'm leaving the mixed style of one fully qualified return type next to relative names inside the body alone, so that this stays a pure rename.

I could add type aliases or keep thin forwarding types under the old names. That would cut the number of files touched but would leave the two naming schemes side by side. The other files are doing a straight rename, so a straight rename here keeps everything uniform. Aliases would only make sense if outside consumers needed the old names, and that is probably not the case for an internal model assembly.

The behaviour to preserve is subtle, and none of it may drift. Each method always returns at least one slot, regardless of KeySlot_IsNeed. The left slot's x is measured from -LeftAside plus KeySlot_Position_Left. The right slot's x is measured from Length + RightAside minus KeySlot_Position_Right. A second slot appears only when the count is exactly 2, stacked higher by KeySlot_CH_34 plus another KeySlot_CH. The type int is cast to KeySlotTypeENUM without validation. The facing is -XYZ.BasisX on the left and XYZ.BasisX on the right. I'm only touching identifiers, so the arithmetic and conditions stay byte-for-byte the same.

Other files have to change together with this one. These include the interface definitions for IBeePCFamilyInstanceEnt and IBeePCChild_KeySlot, the BeePCChildEnt_KeySlot class, and any caller that consumes GetKeySlot_Left_Fs or GetKeySlot_Right_Fs through the old interface type. Those still need a look, since a missed rename means a compile error rather than a silent bug. Serialized data or reflection that stores type names, for example through Newtonsoft JSON with type handling, could also reference the old namespace. That is worth checking before release.

For tests, the compiler is the main guard. Beyond that, a test should build a beam entity with known LeftAside, RightAside, Length, position and CH values. It should then assert that each method returns one slot for counts of 1, 0 or 3 and two slots for a count of 2, with the expected start and end points, type and facing direction. It should also assert that every returned element is a BeePCChildEnt_KeySlot implementing IBeePCChild_KeySlot.